QR payloads whose length is exactly 60, 100 or 140 characters print at the largest module size, 6, instead of the smaller size used for neighbouring lengths. The code may then be too big for the label. Each length should get the size of the band it belongs to.

The label code sets `qrComp` to 6 by default. It then lowers it through length bands on `labelDetail.QR.Length`. Every band uses strict bounds on both ends: above 30 and below 60, above 60 and below 100, above 100 and below 140, above 140 and below 260. A length of exactly 60, 100 or 140 matches no band. It keeps the default 6, which is the largest size, even though its neighbours get 5, 4 or 3. A length of exactly 30 also matches nothing, but 6 is already the right size there.

I'll make each band's upper bound inclusive, using at most 60, 100 and 140, so each boundary joins the band below it. I'll also add an explicit branch for 30 or fewer that sets 6. This doesn't change behaviour, but it makes the full range readable. I'm leaving the band above 140 and below 260 as it is, though what happens at and above 260 still needs a look. Tests should pin lengths 30, 31, 60, 61, 100, 101, 140 and 141 to sizes 6, 5, 5, 4, 4, 3, 3 and 2.